Closing the option editor in the top flyout is unreliable. It sends the same flyout message that opens the editor, naming only the position, so the receiver cannot tell whether to open or close. Finishing or discarding an edit must always close the flyout.

In this editor, the handlers that end an edit all send the same message: `new GTShowFlyout(GTShowFlyout.GTFlyoutPosition.Top)`. One runs after the loop with a `break`. One runs after the user answers Affirmative in the message dialog. One runs in the branch that skips the dialog. The message gives only the position, so the receiver probably toggles the flyout. The start page's double click now opens the editor with an explicit true and the editor instance as content. The editor therefore has to say plainly that it means close, and it does this by passing false.

I am updating all three call sites together. Any one left on the old form would not match the constructor, or would still toggle. When the user answers something other than Affirmative in the dialog, no message is sent, so the flyout stays open. I keep that behaviour. The receiver of the message still needs a look, to confirm that false hides the Top flyout and does not reopen it. A test should check that after an editor action ends, the Top flyout is closed whatever state it was in before.